On the supplier order form, clicking the note label does nothing, so users must type notes by hand. Clicking it should open the standard notes list, the same one other documents use. The chosen note should be added to the order's existing note on a new line, not replace it.

Today NarudzbeDobavForm has no click handler on lblNapomena, so txtNapomena can only be filled by typing. Other documents already open NapomeneForm for picking a predefined note. They set DelegatNapomene to "Napomena", use VrstaPoziva Sifra, and pass the result back through a SetNapomeneDelegat callback. I'll do the same here so the list behaves identically and shows in full. The form is opened modally inside a Using block, owned by this form.

The callback should not overwrite whatever the user has already written. If txtNapomena is empty or only whitespace, the chosen note becomes the text. Otherwise it is appended after a line break. If the user closes the list without choosing, the callback probably never fires and the note stays as it was. A test should cover three cases: empty note, existing note with a note appended on a new line, and cancel leaving the text unchanged.